When the crash reporter's report popup fails to open, that failure is reported like any other error, which brings the popup back again and again. A popup failure should only be logged as a warning, so a broken popup cannot loop.

Right now, when popupResource is set, the crash reporter calls Singleton<PopupManager>.Instance.OpenPopup directly. The callback parents the popup under overlayUI, if there is one. Nothing catches an exception from that call. Since this code runs while a report is being handled, a throw from opening the popup, or from the callback, probably goes back into the error handling as a new error. That raises another report, then another popup, in a loop. I am wrapping the OpenPopup call, callback included, in a try/catch on System.Exception and logging a Debug.LogWarning that carries the exception message. I use a warning and not an error because the reporter probably picks up errors and exceptions, but I should check that warnings really are ignored by whatever feeds it.

Other approaches are possible, such as a reentrancy flag or a check for the resource before opening. They fail to cover exceptions thrown inside OpenPopup itself, and they add state. A local catch is smaller. The empty-resource guard and the overlay parenting stay as they are. One edge case remains: if OpenPopup runs the callback later, outside this call, an exception there escapes the catch. That timing still needs a look. A test should make OpenPopup throw and check two things: exactly one warning is logged, and no new report or popup follows.